The data-permission filter on the arrears-reason list (and similar role-scoped lists) matches a role code if it appears anywhere inside the login roles string. A role whose code is part of a longer code can therefore pull in rows it shouldn't. Only exact role-code matches should count.

Right now the filter takes `Bp.LoginRoles`, strips its single quotes, and wraps it in a literal. It then keeps any `Tb_Sys_RoleData` row where `CHARINDEX(RoleCode, ...) > 0`. That is a substring test. A short code such as one that prefixes a longer code will match even when the user only holds the longer role, and the community list grows. Because the quotes are stripped, `LoginRoles` is probably already a comma-separated list of quoted codes. If so, dropping it straight into `RoleCode IN (...)` gives exact equality without any reformatting. I prefer that over wrapping both sides of `CHARINDEX` in delimiters, which is clumsier and still does a string scan per row.

The same pattern appears in several other queries: CommID filters, `Tb_Sys_DepartmentRolePlan`, and `Tb_Budget_Permissions`. They all need the same edit. One budget query carries a comment describing the `CHARINDEX` behaviour, and that comment should be reworded so it no longer says that. I still need to check how `LoginRoles` is built. An empty value would yield `IN ()` and fail to parse, and unquoted values would also break. A test should pin down three cases: a user whose role code is a substring of another's sees only their own communities, a multi-role user sees the union, and an empty role set behaves sensibly.